When a version is undone and no longer exists afterwards, the file-deleted notification names the wrong thing. It carries the version's content instead of its path. Anyone listening for deleted files gets text that is not a file name. The notification should name the deleted file by its full name, as the event's contract implies.

In OnUndoing, each matching version is looked up through _browser. The code then calls _content.GetValidContent for that version and stores the content, cast to string, in _undoInProgress keyed by the version's Guid. Later, when the undone version is null and its id is still in that dictionary, the stored string is raised through FileDeleted. The comment there admits the content is being passed as the deleted file's name. That is the bug: subscribers treat the argument as a path and receive file content. The fix is to store version.FullName in OnUndoing instead. The version object is still available at that point, so no content read is needed, and a real path remains at hand after the version disappears.

The overwrite-by-id behaviour on a repeated undo stays as it is. I update the summary and the inline comment so they speak of the full name rather than content. A test should undo a matching version that no longer exists afterwards and assert that FileDeleted carries that version's FullName. Whether _content is still used elsewhere in this class needs a look.